Consumables picked before a level can't actually be used today. Tapping one only opens its shop, and nothing is spent or applied when the run begins. Mission levels also never report their result, so stars aren't saved and the next level doesn't unlock. Players should be able to choose owned consumables for a run and have them spent at its start. A finished mission should record its stars and progression with the server before the menu loads.

Right now the run start in IngameController snaps the camera, spawns boosters, starts event collection and starts the player running. Nothing touches consumables. When a run ends, the Mission branch only sets CurrentShotcut to GoPveExit before ReturnToMenu, so the server never hears how the level went. With GameState now holding a ConsumableManager and a UseActiveConsumables method, and PveHandler exposing End, I call UseActiveConsumables right after SpawnBoosters. That spends each chosen consumable once and tells the server. At run end I clear the ConsumableManager so choices don't carry over into the next run.

For missions, I set sendBalance to true and mark the Loading singleton not ready. I then call pveHandler.End with the stars from CurrentActiveMission.GetCompletedMissionPart(), and the callback sets IsReadyToLoadScene back to true. That way the menu probably loads only after the server has stored the stars. The flag is restored whatever the callback's result is. A test should check that an owned, chosen consumable drops by one at run start, that the choice is empty after the run, and that a mission end sends its stars.